The image upload paths in the phone interface read a stream's length through small wrapper helpers, `MemoryStreamLengthReader` and `LongToInt32Converter`. These indirections make simple operations hard to follow. The length should be read and converted directly, and upload behaviour should stay the same.

In both upload blocks, the image byte array is wrapped in a `MemoryStream`, read back with a `BinaryReader`, and the result is reassigned to `Image`. The byte count comes from `MemoryStreamLengthReader.GetLength(mStream)`, which is then narrowed by `LongToInt32Converter.ToInt32`. The wrappers add nothing I can see at these call sites. I'll use `mStream.Length` directly and narrow it with `Convert.ToInt32`. That makes it plain that the stream is read in full. Other files are getting the same cleanup: `StringArrayLengthReader`, `DecimalResetter`, `DecimalAdder` and similar helpers are being replaced by direct expressions.

One edge case matters here. `Convert.ToInt32` throws `OverflowException` past `int.MaxValue`, and a byte-array-backed stream will essentially never reach that. I should still check whether `LongToInt32Converter` clamped or truncated instead of throwing, because that would change failure behaviour. Once no caller uses the helpers, they can probably be deleted. A test should confirm that `Image` holds the same bytes after the round trip and that the upload dictionary still gets the same filename entry.